Across the project, null guards quietly cover for state that should always be set up, such as the player's theme list and challenge flags. Broken setup goes unnoticed and shows up later as odd behaviour. Missing data should fail at once, where it is touched, so the real cause is found.

Today PlayerData treats a null themes list as "no themes". HasTheme returns false, and AddTheme creates the list lazily on first use. The challenge count getter skips counting when challengeCompleted is null. This hides any case where PlayerData comes out of construction or loading without those collections, and the same pattern shows up in GamePlayData, IAPManager, the event dispatcher and CloseButton. I am dropping these guards and not adding logging or fallbacks, because a fallback still masks the setup fault. A NullReferenceException at the point of use leads straight to it.

The catch is that themes and challengeCompleted now must be non-null in every path that builds a PlayerData: fresh creation and loading an older save that lacks those fields. I still need to check how the loader fills them. A test should create a new PlayerData and load a saved one, then confirm that HasTheme is false before AddTheme and true after it. It should also confirm that adding the same theme twice stores it once, and that the count matches the number of true entries.